After a power loss or a stop that leaves work unfinished, the "resume" button can show up disabled, so the operator cannot carry on from the last struck point. When a resume is offered, the button should be clickable. While a run is in progress, it should be hidden.

The method that switches the controls between running and idle sets resumeButton.Enabled to !running && resumeButton.Visible. The button's visibility is decided elsewhere, probably where the after-power-off report is built. So Enabled is computed from whatever Visible read at the moment the state last changed. If that happened before the button was shown, or while the form itself was not shown (the WinForms Visible getter also reflects the parents), Enabled gets stuck at false. Making the button visible later does not change that.

I'd rather stop deriving Enabled from Visible and leave enabling to the code that offers the resume. Here I only clear Visible while running, with resumeButton.Visible &= !running. I still need to check that reading and writing Visible back while idle does not hide the button when the form is not yet displayed. A test should pin down that the button is Enabled after the report for kept registers. It should also confirm that resuming after a power loss strikes only the remaining points.